The enhanced samurai mark should double whatever amount is added, and clearing it should fill the gauge in proportion to the stacks actually held. Today that is only checked for repeated one-stack additions. A single fractional or multi-stack addition must follow the same rule, or the item misbehaves when another source applies marks in bulk.

The current test adds one stack six times and expects 12 on the enemy. After ClearStack it expects 60 in g.currentValue and a cooldown with no remaining time. That fits "twice the added amount" and "5 gauge per stack", but it also fits a patch that adds a fixed bonus on each call. I suspect the patch is closer to the second, so a single AddStack of 4.5 probably does not come out at 9 today. The fix I want is to scale the added amount itself, not to hook each call, so that bulk and fractional adds behave like repeated single adds. I also have to check that the gauge reads the real stack count rather than counting calls.

The test should then use one AddStack of 4.5f and pin down 9 stacks and a gauge of 45 after clearing. The stack count of 9 stays below the maxStack of 27, so clamping does not hide the result. The maxStack, damage-percent and zero-cooldown checks stay as they are.